The catalog code no longer builds against the updated Galtalix.Data library. The library renamed its join-type enum members and some parameter names, and it dropped the Galtalix.Data.Core.Querier namespace. The criteria and service code needs to compile again and keep the same SQL joins.

In this criteria, the code reads the schema of the builder it is given with TableSchema.Extract. It then builds a select join that left-outer-joins ProductInfo as "T2" on ItemCode. It passes JoinType.LeftOuter and imports Galtalix.Data.Core.Querier. After the library update, the enum member is LeftOuterJoin and the Querier namespace no longer exists. So the file fails on the using directive and on the enum value, even though the query it means to build is unchanged.

The fix is a direct rename to JoinType.LeftOuterJoin plus dropping the dead using. I am not changing the join logic. The same update is needed across the other criteria and service code: Inner becomes InnerJoin, the named argument type: becomes joinType:, saveSchema: becomes cache:, and connectionStringName: becomes sqlProviderName:. A test should check that the generated SQL is still a LEFT OUTER JOIN on ItemCode, so that T1 rows with no matching ProductInfo are kept.